The test base restores the game's static fields between tests but keeps the same object for fields holding the game's own class instances. State therefore leaks from test to test, for example an outfit worn on GlobelMember.player in one test stays on it. Each test should start with fresh game objects, as a new process would.

ResetStatics records each static field's initial value once. Before each test it writes the values back through Copy. Copy clones arrays, and it makes a new collection of the same type for IList or IDictionary values. Any other value comes back as the same reference. So a static holding a game object, like GlobelMember.player's UserInfo, keeps every mutation made by earlier tests. EndlessTests works around this with a constructor that sets GlobelMember.player to a new UserInfo. That fix is local and misses every other such static.

I'll handle it in Copy. If the value's type is a class from the game assembly (the one containing GlobalManager), is not a UnityEngine.Object, and has a public parameterless constructor, I create a fresh instance with Activator.CreateInstance. Cloning would be wrong here because the stored initial object has probably been mutated already. Unity objects are excluded because they can't be constructed that way. Types without a parameterless constructor, and all structs, keep the current behaviour. Once this is in place, the constructor in EndlessTests can go. A test should wear an outfit in one test and check that the player has none in the next.